In PowerAcquisitionRandom, the target-selection code has poor variable names. There is a generic `num` for the number of targets, and a misspelled `idle_world_objVects` for the pool of idle world objects. This makes a simple routine harder to read and review. The names should state what they hold, and behaviour should stay exactly the same. This is part of a wider cleanup of unclear `num`-style names.

Today `activate` gets a count from `get_num_targets(level)` and stores it in a local called `num`. It passes that to `get_new_targets(int num)`. That method takes the list from `GameHelperPC2.get_idle_world_objects(true)` into `idle_world_objVects`. It then loops up to `num` times, picking a random entry with `GameHelper.get_random_entry` and removing each pick from the pool. It stops early once the pool is empty. The logic is fine. The problem is only the names: `num` says nothing, and `idle_world_objVects` looks like a typo for "objects".

I'll rename the local and the parameter to `num_targets` to match `get_num_targets`. I'll fix the list name to `idle_world_objects`. I'm not going to restructure the loop. Fixing its edge cases, such as calling `get_random_entry` on an empty pool when there are no idle objects at the start, would change behaviour and belongs elsewhere. Because every name involved is local or a private parameter, nothing outside this class needs updating. A test should confirm that the selected count stays capped by `num_targets` and by the pool size, and that no object is picked twice.